Several failures in the data layer go unnoticed today. Opening a data file that is missing or locked does not report the problem. Exports to a folder that doesn't exist look like they finished, and so does a CSV import from a file that can't be read. Loading still accepts arbitrary core runtime objects, such as a Version or a generic List, that the storage never holds. Each of these should raise a clear error that names the file. Cloning a field collection should give a copy that can change without touching the original. Without these fixes users can lose data without being told.

Right now the data file loader wraps the FileStream open in a bare catch that does nothing, so a missing file falls through to the next step with no stream. The HTML export also ends in an empty catch, which means a bad target path looks the same as a finished export. The CSV export and CSV import probably swallow errors in the same way, but I still need to look at both. I plan to change each of these catches to throw FileException, wrapping the inner exception and putting the path in the message. A FileException gives callers one type to catch and keeps the cause. Returning a status flag would also work, but nothing in the current code uses that pattern.

The storage binder currently allows any type from the core runtime assembly as long as it is not a delegate, so a Version or a List<string> deserializes without complaint. I plan to replace that assembly check with a short explicit list: ArrayList and the runtime's UnitySerializationHolder, which the storage's collections appear to need. I will also refuse generic types outright. An allow-list based on what the storage really holds is tighter than trying to block bad types one at a time. The risk is leaving out a type that real files contain, so the existing round-trip tests must keep passing.

The tests need to pin down four things. First, Version and List<string> files each fail with "Unexpected type", and a missing .drc path throws FileException. Second, both CSVExport and HTMLExport throw FileException when the target sits in a folder that doesn't exist. Third, importing from a missing CSV throws FileException instead of producing an empty import. Fourth, after adding to and removing from a clone of a FieldCollection, the original still holds its single "Number" field. That last test points to Clone probably sharing state with the original today, so I need to check it and make it copy the list.